The scheme editor in the material export settings has several small faults. Creating a scheme whose name contains characters such as "&" or "<" fails. The floor-panels option is never written when a scheme is saved, so it does not persist. Typing a non-number into the rounding box throws when focus leaves it. The milling tool ID check accepts anything and checks the wrong field's emptiness. The dialogs the form opens are never disposed. I want these fixed so that schemes save and load reliably and bad input is handled gracefully.

Today btnNew_Click builds a scheme by passing the typed name to createScheme, which concatenates it straight into an XML string literal. The result then goes through XmlDocument.LoadXml. A name with an ampersand or a "<" therefore produces malformed XML, and LoadXml throws. Escaping the name as it is inserted is the smallest fix. System.Security.SecurityElement.Escape handles the five XML-special characters and needs no new helper. I could build the scheme with DOM calls instead, as the save routine does, but that would rewrite a long template for one interpolated value.

The save routine appends one element per option, such as IncludeStandardNotches and UseMaterialAlias, but it has no element for currentScheme.IncludeFloorPanels. That option is lost on every save. I'll append an IncludeFloorPanels element next to IncludeStandardNotches using the same ToString pattern. I still need to look at loadScheme to confirm it reads an element by that name. I also need to check that schemes saved without the element still load with a sensible default. The createScheme template may also want the element so new schemes start consistent, and that needs checking too.

txtRoundingValue_Leave calls float.Parse on the text twice, and empty or non-numeric input throws. I'll parse once with float.TryParse. On failure, I'll restore the textbox to the current TrimEndRoundIngUp value and return without marking the scheme dirty. That seems better than a message box, because the handler runs on Leave and reverting is the least disruptive response. TryParse uses the current culture, as float.Parse did, so decimal-separator behaviour does not change.

The milling tool validation runs only for FileVersion "1.0". It uses Regex.IsMatch with the pattern "[^0-9]*", which matches the empty string at any position, so IsMatch is always true and the negation never fires. The second half of the condition tests txtToolSpeed's length, even though the message and the focus both point at txtMillingToolID. I'll anchor the pattern as "^[0-9]+$" and test the tool ID's own trimmed length. The anchored pattern already rejects empty input, so the length test is redundant but harmless and makes the intent plain. Any separate tool speed validation is a separate concern.

InputDialog, FolderBrowserDialog and MaterialSelectorForm are created and shown modally but never disposed. Forms shown with ShowDialog are not disposed on close, so each click leaks a window handle until finalisation. Wrapping each one in a using block fixes this without changing behaviour. In the material selector case, the early return on a non-OK result stays inside the using block, so disposal still happens. SelectedMaterials is read before disposal, so that is fine as long as it is a plain property and does not depend on live controls. I should confirm that.

Tests should cover the following. A scheme named with "&" and "<" creates, saves and reloads with the name intact. IncludeFloorPanels set to true survives a save and reload. Leaving the rounding box with "abc" or an empty string reverts the text and leaves ValueChanged untouched. A valid number still sets ValueChanged. For a version "1.0" scheme, a tool ID of "12a" or blank triggers the "Please enter numbers only." message, while "12" passes.